The citation-entry test that saves a citation and then creates a case from it builds its statute and party in ways the real screens never do. The statute is not in the court's statute list and has no court type ID, and the party has no name. The test should use realistic data so it exercises the actual case-creation path.

Right now the test builds a cStatute directly with New, passing _DL.DataBase and _DL.Globals. It sets only StatuteCode, DefaultCourtTypeCode and Active, then saves it. It also saves a bare cParty with no names. SaveCitationAndCreateCase then works from a statute that is missing from _DL.Globals.Statutes and has no DefaultCourtTypeID, and from a nameless party. Code that looks statutes up in the globals list, resolves the court type by ID, or reads the party's name probably fails or takes an unusual branch. Any result is then about the test data, not about case creation.

I'll create the statute through _DL.Globals.Statutes.CreateNew() so it sits in the list as the statute screen would put it. I'll set DefaultCourtTypeID from CourtTypes.GetByCourtType("CT"), which assumes a "CT" court type exists in the test database. For the party I'll add a person name, DOE, JOHN, with PartyNameType set from cPartyName.enumPartyNameType.Person through CStr, before saving. The charge, the case call and the existing assertions on the citation stay as they are. The test should still show that a case is created from realistic inputs.